The sound list view still has a click handler that opens a per-sound selection dialog. That dialog is no longer wanted from this view. The leftover handler and the dependency on the dialogs namespace should go, so the view stays lean and stops depending on a dialog it no longer uses.

The code-behind has an async void handler, SelectSound_Click. It takes the Sound from the sender's DataContext, or falls back to selectedSound. If a sound is found, it awaits a new SelectSoundDialogPage for it. Its errors go through the same try/catch with xLog.LogMethod and a rethrow as the other handlers. This handler is the only reason for the using of GALMEZO.Views.Dialogs. I am removing the whole method and that using directive, rather than just disabling the handler, so no dead path or unused import is left behind.

The method just before it, which clamps selectedIndex to SoundList.Count - 1, stays as it is. Only the brace structure next to it changes. The XAML for this view probably still points SelectSound_Click at some button or menu item, and that would break the build. I need to check it and remove that reference or its element. A build that succeeds, plus a quick check that the list still selects and clamps correctly, is enough verification.